The only test of the prototype grammar today checks that an unparsable PROGRAM block yields a syntax error and no generated code. Nothing shows that valid prototypes parse into the expected structure. That covers function blocks with input, output and in-out sections, array types with bounds, and functions with a return type. A grammar change could silently break how names, types or array bounds are read, and the catalog code generator depends on all of them. I want tests that parse real sample prototypes, a timer function block and a limit function, and check the parsed pieces.

Right now the test class builds a `PrototypeParser` inline from a lexer, token stream and input stream, calls `pou()`, and only checks `NumberOfSyntaxErrors` together with the empty output of `FBCatalogCodeGenST(0).GenerateCode` for a PROGRAM text. There is a `Data` helper that reads files from the Data/STEditor folder, so sample prototypes can live there. I need positive tests. One parses a TON function block and checks its name, its input and output declarations, and an array in the in-out section with bounds 0 and 9 and element type INT. The other parses a LIMIT_INT function and checks its name, the INT return type and the three INT inputs MN, IN and MX, in that order.

Since three tests will build a parser the same way, I'll pull that into a small `Parse` helper. It returns the `PouContext` and hands the parser back through an out parameter so each test can still read the syntax error count. The existing unparsable test then uses the same helper. To compare declarations compactly, a second helper turns each `Var_declContext` into a "name:type" string from `name().GetText()` and `typedecl().GetText()`. An ordered array then catches both a wrong type and a wrong order. I'll keep full `GetText()` for the type and inspect the array separately through `array_def`, `array_indices` and the boundary rules. That way the bounds are checked individually rather than as one concatenated token string.

The new data files TON.proto and LIMIT_INT.proto have to exist and probably need copying to the output directory like the other STEditor data. Each positive test should assert zero syntax errors first, so a failure points at the grammar before any structural check runs.